Extenders disagree on the name of the success value in ExtenderRegistration.Error. Some use OK, some None, NO_ERROR, Success, ok, okay, eNoError or ALL_TOGETHER_NOW, and this extender returns Error.Error on failure. The set of result values needs one agreed meaning for success and for failure, so every extender reports the same way.

This extender's GetDependencies, Init and PostInit all return Error.OK on success. Init returns Error.Error when _pixieHandler.Init() fails. The shared ExtenderRegistration.Error enum is meant to define three values: NoError for success, MandatoryPublishNotPresent for a missing published dependency, and SERVICE_BLANK for a service that could not be created or started. OK and Error are not among them, so this file has to move to NoError for success. A failed pixie handler start is exactly the case SERVICE_BLANK describes, so I'll return that. MandatoryPublishNotPresent doesn't fit, because the failure is in starting our own service, not in a missing publisher.

I'm renaming each return in place rather than adding aliases to the enum. Aliases would keep the naming split going. The other extenders need the same rename: OK, None, NO_ERROR, Success, ok, okay, eNoError and ALL_TOGETHER_NOW all become NoError. ShutDown in this file still needs a look for any old names. A test should show that a failing _pixieHandler.Init() makes Init return SERVICE_BLANK, and that the normal path returns NoError.